When I type a word in the quick search box and press Enter, the hit on the page I'm looking at doesn't show as highlighted. The pages already on screen should repaint so the highlight appears right away, without my having to scroll or resize first.

In the list view, SearchResultHighlightRects is a plain auto-property. The quick search path in txtFlashSearch_KeyDown probably just assigns the dictionary of hits per LibPdfPage. Nothing tells the control its pixels are stale. Pages already on screen keep their old paint until some unrelated invalidation happens, so the hit on the visible page looks unmarked.

I'll give the property a backing field and call Invalidate(true) in the setter. Then every caller, quick search or anything else that sets or clears the hits, gets a repaint. The alternative is calling Invalidate after each assignment in the form, but that is easy to forget at the next call site. Passing true matters because each page is its own child control that paints the highlights. Setting null also repaints, which clears old highlights.

The test opens a one-page PDF and hooks Paint on Items[0]. It searches "needle" through the KeyDown handler and waits until that page paints while the highlight rects are non-null.